A button whose onClick the editor sets as "Type.Method(arg,...)" works on the object the editor builds, but a copy made with Instantiate does not respond to clicks. This breaks any prefab with such a button: every spawned copy, such as a card that is instantiated once per item, is dead to clicks. Copies should keep the editor's onClick call. When a copy is clicked, the call should run against that copy's own target, not the prefab's. Argument parsing and error logging should stay as they are now.

Today Click parses the call string once. It finds the type and the method whose parameters fit the given arguments, and it converts the arguments: "null", enum names, and invariant-culture conversion for the rest. It then attaches a closure with onClick.AddListener on the Button, adding a Button first if there is none. The closure calls Target(type, go) with the original go and logs a TargetException, or the inner exception of a TargetInvocationException, so the click carries on.

The cause is that AddListener registers a runtime listener. The engine does not serialize runtime listeners, so Instantiate copies the Button without them. The closure also captures the original go, so even a copied listener would act on the prefab's target and not on the clone's. Nothing about the call survives the copy.

I want the call string itself to live on the object as serialized data that the engine copies. A small nested MonoBehaviour with a public string field holds it. Click then only makes sure a Button exists, adds this component and hands it the call. The component has a method that does the current parsing and registers the listener on its own gameObject's Button. Its Awake runs that method when the field is already filled, and on a clone it is, because Instantiate copies the field. So each clone registers its own listener, bound to its own gameObject, and Target resolves on the clone. I considered turning the call into a persistent listener. That does not fit, because the method is found by reflection, may be static or resolved through Target, and takes parsed arguments. A plain string field is the simplest thing the engine already copies.

Ordering matters. When Click adds the component to an active object, Awake runs at once while the field is still empty, so it does nothing, and the setter then registers the listener exactly once. I still need to check how this behaves if the host ever builds an object while it is inactive. In that case Awake is deferred until activation, and by then the field is already set. The Button is added before the new component, and clones carry both, so GetComponent<Button>() in the listen step finds one. The parsing, the first-matching method choice, the optional-parameter defaults and the two catch branches move over unchanged. Type and Target stay static helpers of the enclosing class, so the nested class can call them.

Other code depends on this. The gacha UI is starting to instantiate prefabs, such as the reward card in the recap, and any button on them set by the editor has to keep working per copy. If the host has a serialized form of the scene, I will probably need to check whether it has to account for the new component.

A test should build a prefab with an editor click through the host, instantiate it twice, and click each copy. Each click should call the method once, on that copy's own target. Clicking the original should still call the method once, not twice. A static method should still be called with no target. A method that throws should still be logged while the click goes on.